The per-cell tag names in the level obstacle scripts ("Col5Row2", "Col5Row2Extra", "Col5Row2Bg") are built through nested Boo runtime addition helpers instead of ordinary C# string concatenation. This is hard to read, hides the very simple tag format, and ties these scripts to the Boo.Lang.Runtime dependency for nothing more than joining strings and integers. The tags should be built with plain C# string concatenation that produces exactly the same names. No script should still need that runtime import just for this.

Right now each FindWithTag call gets its tag from up to four nested RuntimeServices.op_Addition calls. The integer loop variables are boxed to object in some places, as with the (object)col and (object)row casts here, and passed bare in others. The result is a plain concatenation like "Col" + col + "Row" + row + "Extra". That is the only use of Boo.Lang.Runtime in the parts of this file I'm touching, and the same pattern repeats in the sibling level scripts (122, 126, 148 and others).

I'll write each call as a C# string concatenation in the same order: "Col", then the column, then "Row", then the row, then "Extra" or "Bg" where one is used. C# turns the int operands into their decimal text, so "Col5Row2Extra" comes out unchanged. I'm not adding a helper method for the tag format. That would be tidier, but it touches more code than a mechanical swap needs to. I also keep the column-before-row order; in 126 and 148 that means j comes before i. With no other RuntimeServices use left in the file, I can drop the using Boo.Lang.Runtime line. Boo.Lang and UnityScript.Lang stay, because other code probably still depends on them, and that needs a look before anyone removes them. The other level scripts get the same treatment.

Behaviour is otherwise unchanged. A missing object still gives null and the following GetComponent still throws, as the existing comments describe. A test, or a quick play-mode check, should confirm the exact tag strings for a few cells, including the "Extra" and "Bg" suffixes. It should also confirm that FindWithTag still resolves every cell, so the flag transfers and SwapTextures run across the whole grid as before. Each edited file also needs to compile without the removed import.